In room 303's custom big-win flow, when the multiplier value reaches the big-win threshold, the multiplier effect is cancelled and the big-win content takes over. The caller's completion callback then never fires. The spin sequence can stall or skip follow-up steps. The callback should run once the big-win display finishes.

In the multiplier path, when val is at least totalBet times BigWinRatio(), the code calls LeanTween.cancel on multiplierContent, hides the multiplier effect and calls ShowBigWinContent. The onComplete passed into that method is probably tied to the multiplier tween that just got cancelled, so nothing ever invokes it. ShowBigWinContent has its own completion, a tween callback that fires DoBigWinEvent(false), disables the common assets and clears spinManager.inBigWin. That is the right moment to hand control back.

I store onComplete in the finishOnCompleteAction field before switching over. In the big-win finish callback I copy it to a local, null the field, then invoke it if it is set. Clearing it before the call keeps it from firing twice and stops a stale action from leaking into a later big win that came through a different path. I am not changing ShowBigWinContent's signature, because it probably has other callers. A test should check that onComplete runs exactly once, after inBigWin is false.